The service's C# namespaces still use the old product name, ApiRensaren, even though the product is now Polaris. The Stocks RFID API and every sibling file should sit under the ApiPolaris root. Namespaces and imports have to agree across the assembly, otherwise the build breaks.

The Stocks class is declared in ApiRensaren.ApiRFID. It imports ApiRensaren.ApiRFID.Models for its RFID models. The rest of the assembly is moving its namespaces from ApiRensaren to ApiPolaris, including Core, Core.Models, CommonApi, Replication and WebConnect. So this file has to follow. Otherwise its using directive points at a namespace that no longer exists, and Stocks sits apart from the other REST classes. I am doing a plain rename rather than adding alias namespaces or forwarding types, because nothing outside should depend on the old name once the whole tree moves together.

Only the product-named root changes. ApiCatalog.Model, piu_GestionStock, RepCommon, TemplateObjet and WebServiceCore stay as they are. The models file behind ApiRFID.Models, and the ApiRFID base class that Stocks inherits from, probably need the same rename, and I still need to check that. Any place that refers to ApiRensaren by its full name, in code, configuration or reflection, also needs a look. The test to pin down is a clean build. After that, Stocks should show up as an IRestAPI type under ApiPolaris.ApiRFID and be registered by the router.